When a short hex user id such as "7" is passed to the fingerprint delete-template request, the 4-byte user field comes out wrong, because the id is not zero-padded. The other fingerprint requests have the same problem. Callers should be able to pass short ids and get the id right-aligned as 00 00 00 07, as the register request already does.

In case 2 of this request, CmdData is five bytes: DelType, then four user-id bytes. The user-id bytes come from HexStr_To_Bytes(this.UserId) and go through Array.Copy of exactly 4 bytes. The comment says the caller must supply a full hex string like "00000001". A shorter string converts to fewer than four bytes, so the copy cannot fill the field as intended. Left-padding the string with PadLeft(8, '0') before conversion fixes this and keeps the value right-aligned, matching the register request. I prefer this to padding the byte array afterwards because it is a single call and the same pattern fits the other requests. Ids longer than 8 hex digits are not trimmed. Only the first 4 converted bytes are copied.

Case 1 of the delete request and the 6-byte get-template request need the same fix, the latter with PadLeft(12, '0'). A test should send UserId "7" and expect 2, 0, 0, 0, 7 on the wire.